Several local variables in the game logic have names that mislead readers. The list used to reorder ability prefabs is called `temparray`. The seconds part of the timer is called `rounded`. Worst, the value handed to the profile stats at game end is `skilsUnlocked`, one letter away from the `skillsUnlocked` field it copies. That makes the end-of-game code easy to misread or mistype. The names should say what each value holds, so the timer, the ability ordering and the end-of-game stats can be followed at a glance. Gameplay and displayed values must stay exactly as they are.

This is a naming cleanup with no change in behaviour. The ability setup fills a temporary array so that slot i holds the ability whose `abilityID` matches `monsterPrefabs[i].defeatedBy`. It then clears `abilityPrefabs` and refills it from that array. Calling the array `temparray` hides the point, which is that it holds the abilities in monster order, so I will call it `orderedAbilityPrefabs`. In the timer display, `rgameTimer % 60` is the seconds part, not anything rounded, so `seconds` reads correctly beside `min` in the format string. I am not touching the loops, the modulo or the format.

The end-of-game block matters most. A local `skilsUnlocked` is set to 0 for endless runs and to the `skillsUnlocked` field otherwise, then passed to `Instance.profile.UpdateProfileStats`. Having two names that differ by one letter invites someone to pass the field directly and skip the endless-run guard. I will rename the local to `infoScreensSeen`, which is probably what the profile records for this argument. I still need to check the parameter name in `UpdateProfileStats` so the local matches it. The existing comment about endless runs reporting 0 stays, and so does the order of operations: queued score is added first, then the high score is checked against `Highscores[9]`, and only then are the stats updated.

Other code is being tidied alongside this. The profile's `MonstersDeafeated` becomes `MonstersDefeated`, and its callers in the UI need updating too. I should search the project for any remaining uses of the old spelling. Since nothing functional changes, a test only needs to confirm the current behaviour: 125 seconds still displays as 02:05, an endless run still passes 0 to the stats while a normal run passes the unlocked count, and the ability list comes out in the same order as before.